When the player steps on a banana peel or goo, the game sets "Sliding", but the player's animator never reacts to it. No slide animation plays and the flag is never cleared. Jumping, doors and picking up wait on it, so they can stay blocked. The player should play a short slide and then return to idle with sliding switched off.

This setup code builds the player's AnimatorController clip by clip. Each clip gets a parameter and a transition, for example "Alive" going false leads to "death". A banana peel or goo sets a "Sliding" bool, and other actions wait until it is off. But the controller has no "Sliding" parameter, no state and nothing that resets it. Whatever sets the bool probably has nothing to act on, and whatever waits on it may never see it clear.

I'll follow the pattern the Transform clips use, where the clip switches its own flag off at its end. I'll add a "slide" clip of 0.5 s with a ResetBool event at 0.45 s for "Sliding". I'll also add a default-false "Sliding" parameter, a transition into "slide" when it turns true on layer 0, and an exit transition to "idle". Firing the event just before the clip ends makes sure the flag is cleared before the exit. I still need to check that ResetBool is handled for the player and takes a string parameter. A test should set "Sliding", advance past 0.45 s, and check that the bool is false and the player is back in idle.